The parser rule classes are full of redundant casts. Every time a rule throws a FormulaParserException, the throw first casts it to System.Exception. When a resolved reference is passed into a BinaryOperation, it is cast to Evaluable first. These casts do nothing, and they make long, already hard-to-read error paths even noisier. Reviewers also have to stop and wonder whether each one matters. I want the parser rules cleaned up so these throws and constructor calls read plainly. Parsing behaviour must stay exactly the same: the same error codes, tokens, spans and node construction.

In this rule, each failure path builds an exception with FormulaParserException.create. The paths are a bad identifier form (fig), a missing value after the 708 token (fib), a missing index (fih), and a scope token with nothing following it (fij). Each one wraps the created exception in a cast to global::System.Exception before throwing it. The indexed-read branch builds BinaryOperation(134, ...) and casts `reference` to Evaluable as it does so. None of these casts changes what gets thrown or constructed. They only add parentheses.

The throw casts can go as long as FormulaParserException.create returns something throwable. It probably does. A neighbouring rule already stores the result of create in a local typed as FormulaParserException and passes it along, which suggests the static return type is that exception type and not object. I still need to confirm that create's declared return type derives from System.Exception. If it returned object, dropping the cast would not compile, and the compiler will tell me immediately. For `reference`, I need its declared type to already be Evaluable or a subtype, so that passing it to the BinaryOperation constructor needs no conversion. `reference` comes from resolver.CreateReference, so I have to check that method's return type before removing the cast. If the type were an interface that only happens to be implemented, the cast would be doing real work.

I am keeping the outer parentheses around each throw expression and around `reference`. Stripping every level of parentheses would be more invasive. It would also risk changing lines whose shape other tooling or reviewers rely on. The change stays purely subtractive on the cast itself.

The same pattern runs through the sibling rules, so I am applying it consistently there too. That covers the rule that rejects declarations with no following statement. It covers the loop rules that report fib, fif with "while", fia with "=", and fii. It also covers the one place that passes the result of FormulaComparer.WrapAsFormulaException. In that spot both the outer Exception cast and the inner ReportException cast on `error` can go, provided WrapAsFormulaException accepts a FormulaParserException through its parameter type. In the for/while rules, the throws whose argument arrays span two lines keep an extra set of parentheses, and I leave them as they are. Another rule casts i2.GetEvaluable() to Evaluable, which is only redundant if GetEvaluable already returns Evaluable. I will check that signature as well.

Edge cases are about overload resolution. If BinaryOperation had several constructors differing in the type of the third parameter, removing the cast on `reference` could pick a different overload. I need to check that only one constructor fits. The same applies to WrapAsFormulaException once its argument is no longer cast to ReportException. Throw semantics are unaffected by a static upcast, so stack traces, error codes, the `true`/`false` flags and the tokens passed all stay the same.

For tests, the existing parser error tests should pass unchanged. They should cover each error code raised in these rules, the token each error is reported at, and the span from the unexpected token to the last token in the wrapped-exception path. They should also check that the index read produces a BinaryOperation with operator 134 whose span runs from token i to indexEnd - 1. A build with warnings enabled is the most direct check that no overload or conversion changed.